The game does not get through startup on its own. Several of its shared settings start out empty: the wrestler model paths, the colour palette and its names, the four material slots, the per-player control strings, the damage multiplier, the original difficulty and the grapple style. Anything that reads one before it is assigned fails or behaves wrongly, and the thin and fat models are never opened for loading. There are also only four arenas to choose from. Give every setting a working default, make ten distinct arenas selectable, and offer a named palette for wrestler creation.

Today the `Game` class declares a lot of static state without initial values. `_shapeFile` and `_shapeFileFat` are null. `theColors` and `theColorNames` are null arrays. `wmaterials` and `controls` are null. `damage` is 0, and `difficultyOriginal` and `grapplestyle` are null. Yet the startup path already registers `wmaterials[1]` through `wmaterials[3]` with `PreDrawManager`. That only works if something else has allocated the array first, and I need to check whether anything does. The shape fields `fs`, `fi`, `reader` and `gameShape` are declared but never set up during load, so nothing opens the model file.

My fix is to give each of these fields its default where it is declared, rather than scattering assignments through the load code. The model paths become the thin and fat test-guy DTS files under data/shapes. `wmaterials` and `controls` become four-slot arrays, one slot per player. `damage` starts at 1, so a multiplier does not wipe out every hit. `difficultyOriginal` starts at "medium" and `grapplestyle` at "original". Declaration initializers keep the defaults beside the fields and run before any load code touches them. Right after the material registrations I also open the FileStream and FileInfo on `_shapeFile`, and create the ShapeReader and T2DShape3D, so the model can be read. If that file is missing, the FileStream throws at startup, so the path has to match what ships in data/shapes.

The palette is a pair of parallel arrays, so the colour and name counts must stay equal. I am using 28 of each, with the names in the same order as the colours. Some entries reuse `MySkin`, `MyGreen`, `DarkBrown`, `MyBlack` and `MyGray`. Static field initializers run in textual order. `MySkin` and `MyGreen` sit just above, but I still need to check that `DarkBrown`, `MyBlack` and `MyGray` are declared earlier in the file. If any of them comes later, its palette slot would silently be a default, transparent black.

For the arenas, `Arenas` grows from four rows to ten. The arena code treats each of the first six values as an index into that attribute's texture table and wraps it round the table's length. That is why the new rows use values like 401, 402 and 100003: after wrapping they land on different textures, so the new arenas look distinct. The wrapping happens in place in `setTheRing`, which rewrites the row. That is fine, because the saved form is built from the row anyway. Whatever bounds the arena selector to four needs a look so it reaches all ten.

I am also dropping two usings. `BasicArcadeTwo` appears to be unused. `RenveBex.Torque.ResourceManager` probably clashes with the `ResourceManager` type that the new arena code calls through `ResourceManager.Instance`. I should confirm nothing else in this file depended on either namespace.

A test should check these things. Every palette colour has a matching name, and the counts are equal. None of the promoted statics is null after type initialization. `wmaterials` and `controls` have length 4. `Arenas` has ten rows of ten values each. Calling `setTheRing` on each arena index resolves a texture for every attribute without going out of range. Startup should also open the thin model without throwing.